The products report filters invoice entry dates by building date text in day/month/year order. How that text is read depends on the database server's language and date settings, so the same dialog dates can give wrong rows or a conversion error on another server. The date range should filter correctly regardless of server locale.

GetProdutos_SqlCommand rebuilds the SQL just before the data source connects. It compares nf.dtentrada against DataInicial and DataFinal formatted as "dd/MM/yyyy" inside single quotes. A string like '03/04/2024' is ambiguous: a server set to month-first order reads it as March 4, and days above 12 probably fail to convert at all. The formatting call also uses the current thread culture, which on some machines may not produce "/" as the separator. The cause is that a culture-dependent literal is handed to a database that parses it by its own rules.

I'll switch both bounds to "yyyyMMdd" with CultureInfo.InvariantCulture. An unseparated yyyyMMdd literal is probably read the same way whatever the server's date settings, and the invariant culture keeps the client side stable too. Parameters would be cleaner, but this method builds one SQL string with concatenated, quote-escaped code bounds, so I'm keeping that style and the code-bound handling as is. I'll update the summary comment to say yyyyMMdd. One thing still needs a look: if dtentrada carries a time part, "<= yyyyMMdd" compares against midnight and may drop rows from the last day. A test should pin down that a date with day above 12 gives the expected yyyyMMdd text under a non-invariant culture.